The DrawingML element classes in the PowerPoint writer's parser do not agree on the base-class API they build against. The same base operations go by different names from class to class: reading a child node, writing the qualified element, writing a child, cloning, and the reset and clear hooks. EffectList even derives from a different base type. Because of this, the classes cannot all be built against one shared ElementBase contract, and maintainers must keep each class's own naming in their heads. The goal is a single, consistent base contract across all element classes, with parsing, serialized output and copying left exactly as they are.

CustomGeometry reads its children in a loop that ignores non-element nodes and first offers each element to the base through `base.TryReadNode(r)`. Both `WriteElement` overloads pass straight through to `this.WriteQualified` with the drawingml 2006 main namespace. The content writer emits a newline before each optional child, then, if the child is not null, calls its `WriteTo` with the tag name (avLst, gdLst, ahLst, cxnLst, rect, pathLst) and the same namespace. `Clone` returns `CopyGeometry()`. None of this logic is wrong. The trouble is that the names are specific to this class.

The same operations are spelled differently elsewhere. GuideList and TextRect also use `TryReadNode` and `WriteQualified`. EffectList uses `ShouldSkip` and `WriteWithNamespace`/`WriteWithPrefix` on a `DrawingElement` base. TabStopList uses `IsIgnoredElement`, `WriteXml` and `WriteNamedElement`. The lifecycle hooks vary as well: `ClearGuides`, `Prepare`/`Initialize`, `ResetAttributes`/`ResetContent`. I'm settling on one vocabulary: `ProcessElement`, `WriteElementCore`, `Write`, `CloneElement`, and `ResetState`/`InitializeState`/`ClearState`. Each class then renames its calls and overrides to match. I could add forwarding aliases on the base, but that keeps every old name alive and hides the divergence instead of removing it. A straight rename lets the compiler find every caller and override that I miss.

The risky part is the lifecycle hooks, because I have to map them by what they do, not by what they are called. In TabStopList, the hook that sets `tabStops` to a new empty list becomes `ClearState`, and `Prepare` becomes `InitializeState`. In GuideList, `ClearGuides`, which resets `guides` to an empty list, becomes `ClearState`. EffectList's three hooks are all empty, so it matters less which becomes which. Even so, I map `ResetAttributes` to `ResetState` and keep the others aligned so the slots mean the same thing in every class. If I swap a reset and a clear in a class that has real bodies, a reused element could keep stale children. EffectList also has explicit `IElementWriter` implementations that cast to the base. The cast target and the interface member names have to change to `ElementBase` and `WriteElement` along with everything else, or the interface mapping breaks.

Behaviour has to stay the same byte for byte. The newline before each optional child and the null checks in CustomGeometry remain. TextRect still writes all four edges, and only its helper becomes `WriteValue`. I still need to confirm that `WriteValue` escapes the same way the old helper did. The skip-on-processed behaviour in each read loop also has to hold. Further element classes in the same schema folder probably need the same treatment, and a full build will list them.

Tests should pin down the following. A custGeom with every child list present must round-trip to the identical XML, including newlines and namespace handling in both the embedded and the non-embedded write paths. Cloning a CustomGeometry or GuideList through the base `CloneElement` must give an independent copy. A list cleared through `ClearState` must start empty and accept additions. Unknown child elements must still be skipped without being stored.